The test code keeps two identical private helpers for finding a free loopback port. One sits in this test class and the other in ControllerLinkTests. Both start a TcpListener on port 0, read the port it was given and stop the listener. Because the two copies can drift apart, this class should use the single helper that ControllerLinkTests already has instead of keeping its own. Test behaviour should stay the same.

This class has its own static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the LocalEndpoint, stops the listener and returns the number. Three places here use it. One builds the dead proxy address, "http://127.0.0.1:" plus a port, so the version check's requests fail. Another is SetLocalAndHost, which picks the local port nothing listens on. The third is WithoutInternetUseTheLinkStaysAtTheFailingLocalAddress, which passes a free port as the host port. ControllerLinkTests has the same helper, but it is private, so this class cannot reach it.

I will make the ControllerLinkTests version internal and delete the local copy. The three callers will then qualify their calls as ControllerLinkTests.FreePort(). I could have moved the helper into a new shared utility class. That would mean adding a type just for one method, while widening the existing one takes a single access-modifier change and keeps everything else where it is. Both classes are in the same test assembly, so internal is enough. The TcpListener and IPEndPoint usings here may still be needed by other code in this file, so I will leave them alone.

The helper's behaviour does not change. The port it returns is only probably still free when it is used, exactly as before. No new test is needed. The existing tests that depend on an unreachable port or proxy should pass unchanged, which shows that the shared helper gives them the same kind of port.